Across the report code, many argument checks first assign their error text to a throwaway local variable and only then throw. This adds noise to simple guard clauses. The wanted outcome is that each such guard throws with its message written inline, for easier reading. Behaviour and exception messages must not change.

Here the orientation check builds "Wrong plot orientation: " plus plotOrientation into a local called message and then throws IllegalArgumentException with it. The style-name guard does the same with "Chart style name missing.". These single-use locals add nothing. Inlining the expression into the constructor call gives the same exception type and the same text, because string concatenation is evaluated before the throw either way. So the comment beside the style check still holds: the catch below logs the error and the remaining sibling nodes are still read.

I keep the exception types as they are, including the java.lang-qualified IllegalArgumentException. I don't add a shared helper. A helper would change stack traces and would be a bigger change than a readability cleanup calls for. The same pattern needs the same treatment in the other guard sites of the project, including the StringBuilder-based messages. Tests should assert that the exception type and the exact message text stay unchanged for a bad orientation and for an empty style attribute.